When a nursing record's Tznr00 holds more '#'-separated values than its Xmzyid has ids, building the record's row fails with an out-of-range error. Extra values with no matching id should be ignored, so that one malformed record does not break loading.

Right now the loop walks every item of val, which comes from Tznr00, and writes val[j] into drOne["CLM" + strzs[j]], where strzs comes from Xmzyid. It assumes the two lists are the same length. When Tznr00 has more items than Xmzyid, strzs[j] runs past its end and throws. The comment even says the lists "have to" match, but nothing enforces that, and stored data probably does not always honour it.

The simplest fix is to stop at the shorter of the two lists by adding j < strzs.Length to the loop condition. Trailing values then have no column to go into and are dropped. If Xmzyid is the longer list, the loop already stops at val.Length, so those columns just stay unset. I also update the comment so it says surplus values are dropped, while each id still needs its bq_xmzyb0 column. The form-type "72" logic inside the loop runs only for j values that now exist in both lists. A test should feed more values than ids and check that the row builds, that only the matched columns are filled, and that nothing is thrown.